The uninstall progress view names its progress bar field with a typo, "Uininstall" instead of "Uninstall". The same misspelling appears in the control's designer Name and in its designer comment. The other installer views have similar problems: generic local names such as panel, pictureBox, label and text hide what each control or value is for. The code should read cleanly and match the control names the designer already uses, so that searching for a control finds every reference. The installer's visible behaviour must stay exactly the same.

Right now the uninstall progress view declares a ProgressBar field called pbrUininstallProgress. It is created and laid out in InitializeComponent, added to Controls, given its child index, and its Value is set from the progress update method. Its Name property carries the same misspelled string. Every spot that touches it has to repeat the typo, which makes it easy to miss in a search for "Uninstall".

I want to rename the field itself, not just fix the Name string. If only one of them changes, the field and the control Name disagree, and that is worse than the typo. The rename is mechanical: the declaration, the construction, the designer comment, the Anchor, Location, Name, Size and TabIndex assignments, Controls.Add, SetChildIndex and the Value assignment in the progress update. I will leave the layout values and the order of child indices alone so that nothing shifts on screen.

While I am in these views I will clean up the other generic names the same way. The banner panel and logo in InstallerViewBase become pnlBanner and pbxLogo. The error label becomes lblErrorText. The bundle version string and the log folder and path strings get descriptive names. Each new name matches the Name string or purpose the code already states. I will also drop the redundant base. qualifiers on form properties, since those properties are not overridden and the plain member reads the same. The Invoke call can pass newViewControl directly because the parameter is params object[]. A single view object is not an object[], so it still wraps into one argument.

Changing the progress bar's Name is the one part that could matter at runtime. Anything that looks the control up by its old name string, and any resource entry keyed on that name, would quietly stop matching, so I still need to check the project for those. The "pbxLogo.Image" resource key stays as it is. A test should pin down that the progress bar's Name equals "pbrUninstallProgress" and that a progress update still sets its Value. Beyond that, a clean build and a look at each view should confirm that nothing visible changed.